When someone has both social security insurance and medical services insurance entered, the validation warning for a nonzero medical services organisation share appears on the wrong field, the social security government-share box. The warning should appear on the field that caused it, so users can find and fix it.

In this validation branch, which probably runs when a social security government share is present, the code checks the two medical services insurance fields. If `txtBimeDarmaniDolat.Value > 0`, the error provider marks `txtBimeDarmaniDolat`, which is correct. If `txtBimeDarmaniDastghah.Value > 0`, it marks `txtBimeTaminDolat` instead. So the error icon lands on the social security box and can overwrite whatever error that control already shows, while the organisation-share field that actually conflicts stays unmarked. This looks like a copy-paste slip.

The fix is to pass `txtBimeDarmaniDastghah` as the target control. I keep the message text unchanged. It names the government share, and whether that wording suits the organisation-share field still needs a look. `Validity = false` and `ErrorCount++` stay as they are, so the count does not change. A test should fill in the social security government share and a nonzero `txtBimeDarmaniDastghah`, then check that the error provider reports the error on `txtBimeDarmaniDastghah`.